When the tool sends Wi-Fi settings to the printer, the EAP password and the private-key password go out in the form they are stored in the settings, not as the user typed them. The module receives the wrong credentials and cannot join the network. Both should be sent as plain typed text.

Today the command builder appends configPage.settingValue.wifiSetting.EAPPassword directly after the account in the ^NW,WSETACCOUNT line. It also appends PrivateKeyPassword directly in the ^NW,WSETPSKPASSWORD line. These settings probably hold the passwords in an encoded form, and CommonUtils.PasswordDecode exists to turn them back into what was typed. The module has no way to decode anything on its side, so it gets the stored form and treats it as the password. The simplest fix is to decode at the point where each command is built. I leave the stored value encoded and do not change how the settings page saves it. That keeps the change inside the one place that builds these commands.

The existing checks stay on the raw values. The private-key Length check and the account-box empty check still decide whether a command is sent, so an empty password is handled as before. I should still check whether PasswordDecode copes with input that is empty or was never encoded. Other places that read these fields, such as export or display code, probably need the same decode, and that needs a look. A test should encode a known password, build the commands, and assert that the exact typed text follows WSETACCOUNT and WSETPSKPASSWORD.